Saving or opening a file in the editor can fail with errors other than argument errors, for example missing access rights, a locked file or a bad path. Today those errors are not caught. The user should always see the German warning that the file could not be saved or opened, with the reason.

The save and open handlers each wrap their file work in a try block. On success they show "Datei wurde gespeichert." or set fileName and lblFileName. But each one catches only ArgumentException. File operations usually fail with other types, such as IOException, UnauthorizedAccessException, NotSupportedException or PathTooLongException. Those are not handled here. They probably reach the application's unhandled-exception path instead of the ZennoVikMessageBox warning. I could list each of those types in its own catch, but every one would show the same Warning message with ex.Message. So catching Exception in both places is simpler, and it also covers types I have not listed. The message text and the success path stay as they are.

The new key tests use Answers.ThenDialog to answer the file dialogs by typing a file name and clicking a button. They also use a 20-second timeout that closes any modal window left open. A test should pin down that saving to a path that cannot be written shows the warning box and does not throw. For open, it should check that a failed read leaves lblFileName as it was.